When a race start for one pool travels over the pipe, it arrives with none of its data. The pool number, the local start time, the server receive time and the running state come through as defaults, so the receiver cannot tell which pool started or when. Start messages need to keep all of these values across the pipe. A test should guard against losing them again.

StartMessage derives from MessageBase and is marked [ProtoContract]. Its four properties, LocalStartTime, PoolNumber, RaceRunningState and ServerReceiveTime, carry no ProtoMember tags. The class comment even says protobuf-net therefore sends none of them. Only the type comes across, probably through the base class's subtype handling. That explains the symptom. The fix is to tag the properties explicitly as 1 to 4 and to update the comment so it says these tag numbers are the wire contract and must not be renumbered. I prefer explicit numbers over any implicit-field setting on the contract, because implicit ordering would shift if a property is added or reordered. I still need to check that tags 1 to 4 do not clash with whatever field numbers MessageBase uses, since subtype fields live in their own message.

For the test, I round-trip a StartMessage through Serializer.SerializeWithLengthPrefix typed as MessageBase with PrefixStyle.Base128, which probably matches the pipe framing. I read it back through the base type and cast it, which also checks that the subtype is resolved. Then I assert that PoolNumber, LocalStartTime and ServerReceiveTime survive, using non-default values so a dropped field cannot pass.